The on-screen touch controls have no coverage in the headless input tests. Nothing checks that dragging the touch joystick drives the horizontal and vertical move axes, that a quick tap on it registers its action button exactly once, that the background ring follows a finger that moves too far, or that a touch button reads as down while held and not after release. These controls are the only way to play on touch devices, so a regression would go unnoticed. I want tests that pin this behaviour down, run through the existing scene-test host.

The input test class already covers virtual axes registered directly with VirtualInput and reads them back through GetAxisValue. TouchJoystick and TouchButton feed the same VirtualInput layer, but only through Unity's pointer callbacks, so nothing in the input tests touches them. To drive them without a real EventSystem I can build PointerEventData objects with a position and call the handlers myself. That needs UnityEngine.EventSystems. The UnityEngine.UI import is probably no longer used in this file, but I'll check nothing else here relies on it before swapping it out.

Setup matters for the joystick. I create its GameObject with a RectTransform sized 1000 by 1000 and keep it inactive while I set the axis names, the action name, and the Background and Knob objects. Then I activate it, so its enable-time setup sees every field filled in. I drive it in the order an EventSystem would use: pointer down, then initialize-potential-drag, then begin drag, drag, pointer up and end drag. For a tap it is down, up, then click. I put the press sequence in a small helper so every test uses the same order.

The values to pin down follow from a travel radius of 100 pixels. Pressing at (100,100) must move the background to the touch point. Beginning a drag at (150,100) gives axes of (0.5,0). Dragging to (220,260) is an offset of (120,160), length 200, which must clamp to the unit vector (0.6,0.8). I picked this 3-4-5 triangle so the expected values are exact. Releasing must return both axes to zero. For the tap I step the host four times and count GetButtonDown("jump") with a lowercase name. The count must be exactly one, which checks both that the lookup ignores case and that a tap is neither lost nor repeated across frames.

The trailing behaviour is its own test. Pressing at (100,0) and beginning a drag at (250,0) is 150 pixels past the centre, more than the recenter distance, so the background should move to (150,0) and stay 100 behind the finger. Dragging back to (200,-30) is within range, so the background stays where it is and the axes read (0.5,-0.3). I end each joystick drag with pointer up and end drag so no held axis leaks into later tests.

For TouchButton I build the object the same way, inactive while NameAction is set to "Fire". After pointer down, GetButtonDown("fire") should be true with no frame step in between. After pointer up it should be false. A character test elsewhere relies on the same thing: a held touch button reads down on every step. So this test should check the held state directly, not one edge per frame.